The driver update code has naming and style inconsistencies that make it harder to read. One example is the interface method SaveDriverInstallDetails, whose parameter DriverInstallType is PascalCase, against C# convention. Clean these up across the DriverUpdate plugin without changing behaviour.

In the interface, SaveDriverInstallDetails declares its EScanSource parameter as DriverInstallType, and its XML doc param tag uses the same name. C# parameters are camelCase, so this one stands out. The handler that implements the interface repeats the same name and passes it on to _dataStore.SaveDriverInstallDetailsAsync. I'm renaming it to driverInstallType in the declaration, the doc comment and the implementation, so the documented and actual names match.

The change is behaviour-neutral for positional callers. Any caller that uses a named argument (DriverInstallType: …) would stop compiling, so I still need to search the other call sites. Nearby I'm also tidying locals: notifyEventsTemp becomes notifyEvents, torritix_update_package_info becomes driverScanDetailsList and _bsodHandler becomes bsodHandler. In the processor I'm dropping the fully qualified GetAsyncResult calls in favour of extension syntax. Nothing new needs a test. The existing tests should still pass, and the solution should build cleanly.